The trigger slider script in the level editor is hard to read because of leftover naming and needless temporaries. The join button's image is held in a variable called `image3` even though there is only one. `hide_trigger` compares each panel's `activeSelf` against a local `bool b = true`. Fixed pose codes for `bike_connect` pass through throwaway ints. The depth slider value is called `hh`. I want these read plainly, in line with the same cleanup in the colour, background and physics slider scripts, without changing any editor behaviour. That way later fixes to this large script are less error-prone.

This script drives a lot of editor UI from one slider. Several spots carry names that say nothing. When the join state is loaded, the join button's `Image` is fetched into `image3`. Its sprite is set to `Button_join_off`, then switched to `Button_join_on` if `switchObj.o1` or `switchObj.o2` matches `n1` or `n2`. The same `image3` name shows up twice more: in the branch that creates a joint, which sets the button on, and in the "not joint" branch, which calls `CancelJointSwitch` and sets it off. There is never an `image1` or `image2`, so the suffix only suggests something that isn't there. I'll call it `image` in all three places. Each is a local in its own scope, so nothing clashes.

`hide_trigger` declares `bool b = true` and then tests `SelectPhysic.activeSelf == b`, and the same for `SelectObject`, `SelectTriggerSound` and `SelectTriggerWeather`. Comparing a bool to true is the bool itself. Dropping the local and testing the four `activeSelf` values directly gives the same truth table. `Canvas.Play("menu_animation_b2")` still runs when any of the four panels is active, and the else branch runs otherwise.

In the PLAYER branch, `bike_connect` receives values through locals that exist only to be passed once. `b0 = 1` is sent before the player is chosen. In the pose checks, `b1 = 2` is sent for `GB.POSE == 2` and `b3 = 1` for pose 0. I'll pass the literal values straight to `SendMessage`. The literal is still an `int`, so `SendMessage` gets the same boxed int as before and `bike_connect` sees identical values. I am not touching which pose maps to which value.

The depth branch casts `SLIDER.value` to an int named `hh`. That value feeds the Z position (divided by `h`), the ±1 special cases that nudge Z to ±0.001, the sorting layer name `"z "+value`, `item.layer`, `editorF.LightZ`, and the check that disables `SFPolygon` for any nonzero depth. Renaming it `depth` makes each of those uses self-explaining. The arithmetic, the comparisons and the order of assignments stay exactly as they are. So do the text-mesh sorting layer copy and the `SFPolygon` enable/disable logic.

I considered going further: pulling the repeated `Resources.Load` sprite calls into a helper, or collapsing the pose-to-value checks into a lookup. That would change structure in a large, lightly tested file, and it goes beyond a naming pass. The sibling scripts get the same level of treatment. `SliderColorHSV` renames its loop variable from `meshRender` to `spline`, since it is a `RageSpline`. `SliderBackgroundColor` fixes `text_srid` to `text_grid` and inlines the light time temporary. `SliderPhysic` renames `text_r/g/b` after the sliders they label and `matphysic2` to `physicsMaterial`. Keeping this file to renames and removing redundant temporaries matches that pass. If anything outside references these locals, it would be a compile error. They are all method-local, though, so only the script itself needs rebuilding.

Since behaviour must not move, a check should pin down the visible effects. The join button must show the off sprite, and then the on sprite when the selection matches the switch objects. It must turn on when a joint is made and off when it is cancelled. Closing the trigger menu must play `menu_animation_b2` exactly when one of the four panels is open. Choosing a player should still send `bike_connect` with 1, then 2 for pose 2 and 1 for pose 0. Moving the depth slider to -1, 0, 1 and another value should still give the same Z position, sorting layer, object layer and `SFPolygon` state as before.